The activation form in BrateVel will not open in the Visual Studio Windows Forms Designer, so its layout can only be edited by hand. It should open in the designer like any other form, while both constructors keep building the same controls at runtime.

Both constructors of frmActivationMain call a private method named InitializeForm to build the controls. That method carries the standard designer comment ("Required method for Designer support - do not modify") and creates a ComponentResourceManager and the tabControl just as designer-generated code does. The Windows Forms Designer only looks for a method called InitializeComponent, though. With the current name it finds nothing to parse and will not load the form for visual editing.

The fix is to rename the method to InitializeComponent and update both constructor calls to match. I also update the "Add any constructor code after…" comments so they do not point to a method that no longer exists. I rename it rather than add a wrapper named InitializeComponent, because the designer rewrites that method's body, and a second layer would only confuse it. The body stays as it is. I still need to search the project for any other reference to InitializeForm, since a leftover call would break the build. A check should confirm that the form opens in the designer and that both the parameterless constructor and the overload still show the branded controls.